Export formats list their allowed encodings as bare name strings, like a code-page name. Every consumer that writes an exported file has to turn that text into a real encoding itself, and a misspelled name only surfaces when someone saves. The format description should offer its encodings as real .NET encoding objects, with the first still the default, so the UI and writers can use them directly.

Right now ExportFormatType copies its params string[] encodings into an ObservableCollection<string> in the constructor and hands that collection out unchanged. So every consumer that wants to write a file has to resolve the name itself. I want EncodingCollection to be an ObservableCollection<Encoding>, built with Encoding.GetEncoding, keeping the existing order so the first entry is still the default. Callers that expect strings need to change: combo box bindings, anything that shows or compares the names, and the writers. Those need a look across the project.

I don't want to resolve the names in the constructor. Export format instances are probably built as static descriptors early on, and a bad name or an unavailable code page would then throw during type initialization. So I keep the names in a readonly array and build the collection lazily on first access, then cache it. A bad name throws when the property is read instead. A null encodings argument still turns into an empty array. The lazy build isn't locked, which is fine for UI-thread use. A test should check that the order is kept, that the first entry is the default, that a null argument gives an empty collection, that repeated reads return the same instance, and that construction with an invalid name does not throw.